The local and system runnable classes are full of casts that add nothing, such as (ushort) in line-number attributes and (object), (string) and (System.Exception) in trace calls and attributes. They make the source noisy and harder to review. Remove them without changing compiled behaviour or attribute values.

In XaForgetRunnable the constructor's LineNumberTable attribute takes unchecked((ushort)11835). The cast is redundant. 11835 is an int constant inside the ushort range, so if the attribute's parameter is ushort, the compiler converts the constant implicitly and the stored value stays the same. I drop only the cast and leave the unchecked wrapper alone, to keep the edit minimal and consistent with XaEndRunnable's 11691 and the plain LineNumberTable(252). The related runnables get the same treatment: (object)this, (System.Exception)ex and (string)null go wherever overload resolution picks the same member without them.

The one real risk is overloads. If LineNumberTable or Trace.catchBlock has another overload that an uncast argument binds to better, the meaning changes quietly. I probably need to check the attribute and Trace signatures. A null without (string) could also become ambiguous. Any line number above 65535 would stop compiling, which is a useful signal in itself. A check should confirm that the project builds and that the emitted line-number values are unchanged.